The device's memory-layout and link values — 115200 baud, marker address 0x6F80, 0x80 page size, app start 0x0000, and the variant marker strings — are copied as bare literals across the programmer, connection service, hex parser, firmware image and view models. These copies can drift apart silently, so each value should be defined once and shared everywhere.

Right now SelrivanProgrammer defaults its constructor's baud to 115200 and passes 0x6F80 literally to image.MarkerPage when it checks for the marker page a variant-locked bootloader needs. FirmwareImage.MarkerPage also defaults to 0x6F80, and HexParser independently drops pages at or above 0x6F80. If any one of these drifts, the marker page is either missing or not found, and a locked install is refused. So I'm routing all of them through one MemoryMap holder (Baud, MarkerAddr, PageSize, AppStart), with the variant marker strings taken from VariantDetect.

I'm not adding runtime configuration: these values are fixed by the device, and they have to stay compile-time constants because they are used as default parameter values and as switch cases. The connection service, its interface, and both view models need the same substitution. Tests should show that behaviour stays the same. HexParser should still keep only pages below MarkerAddr, and BuildWriteLine should still reject data that is not exactly PageSize. MarkerPage should find the page at the shared address, and the product-id-to-tag mapping should be unchanged.